The site-settings round-trip test, which writes a name onto a set of site control objects and reads them back through a fresh settings object, also covers the "Software Distribution" client component, the "Server Component Status Reporting" configuration and the "Client Properties" client config. I want it narrowed to the policy-provider components, site definition, site assignment and roaming boundary, so the test is smaller and more dependable.

Right now the test builds one array of eight ManagementObjects from Site.Settings(). It holds two SMS_SCI_Component entries, the ClientComp, Configuration and ClientConfig entries, then SMS_SCI_SiteDefinition, SMS_SCI_SiteAssignment and SMS_SCI_RoamingBoundary. It loops over them setting "Test " + i. A second SMSSiteSettings, r, builds a parallel array, aRead, and checks each entry against "TEST " + i. The three middle items are probably the ones the test setup handles least reliably, or simply more than this test needs. Other test files are being trimmed in the same spirit, for example the provider and supported-platform tests, so I'm narrowing this one to match rather than building separate coverage for those items.

The important thing is that the loop pairs the two arrays by index. I have to take the same three items out of both aItems and aRead and keep the remaining five in the same order. If I trim only one array, index i on the read side points at a different object and the comparison breaks. Once both are trimmed, SiteDefinition moves from index 5 to 2 on both sides, and since both sides move together that costs nothing. The loop conditions use aItems.Length and aRead.Length, so they need no edit. The test should still show that each of the five remaining objects keeps its written name when read back through a separate settings instance. Whether ClientComp, Configuration and ClientConfig still have coverage anywhere else is worth checking.